The readdressing editor form, ReadDressingEditorBase, is broken around the sender "pick from directory" button. Its designer code declares the same button field twice, so the control does not build. It also sets the button up twice with clashing size, position and caption, and adds it to two different parents. The button should exist exactly once and sit in the RA document panel next to the sender code and name fields. It should keep its ID_SENDER_BTN tag and read "Обрати з довідника...", so users can pick the sender where they expect to.

Right now InitializeComponent handles buttonSenderBtn2 twice. It is created near the top alongside textBoxSenderCode and again near the bottom after buttonShowDocumentPreviewBtn. The class also declares it as a field twice, which C# rejects as a duplicate member, so this file does not compile as it stands. Even without that problem the runtime result would be wrong. The first setup gives it 171 by 25 at (10, 310) with the caption "Обрати з довідника...". The second setup overwrites that with 255 by 25 at (247, 3908) and the caption "Обрати відправника з довідника...".

The parenting is also doubled. The button goes into groupBoxRaDocumentPanel.Controls, and later this.Controls.Add puts it on the user control itself. In WinForms, adding a control to a second collection takes it out of the first. So the button would end up on the root surface at y 3908, far from the sender fields it belongs to, and not in the RA panel at all.

The intended layout is clearly the first one. It sits in sequence with textBoxSenderCode, label17 and textBoxSenderName inside the RA document panel, and its coordinates fit that panel. The second block looks like a stray copy appended at the end of the control list. I'll keep a single instance, with the first block's size, location and caption, added only to groupBoxRaDocumentPanel. I'll drop the extra instantiation, the second property block, the this.Controls.Add call and the duplicate field. The tag stays ID_SENDER_BTN in both blocks, so the tag itself never conflicted.

I'm also renaming the field to buttonSenderBtn. Once the duplicate goes, the "2" suffix means nothing, and the bare name matches the convention of its neighbours such as buttonStationToBtn and buttonShowDocumentPreviewBtn. I could leave the name alone and only delete the duplicates. But a single button with a "2" suffix invites the question of where the first one is, and the rename keeps this designer file consistent. The Name property changes with it, to "buttonSenderBtn".

The rename is a risk for any other code that reads the field. I still need to search the partial class and any subclasses of ReadDressingEditorBase for buttonSenderBtn2, and for Controls lookups by the string "buttonSenderBtn2", and update them. Handlers that find controls by their tag, ID_SENDER_BTN, are probably unaffected because the tag does not change. I should also check that nothing relied on the button being a direct child of the user control, for example a search only through this.Controls rather than recursively, since after the fix the button sits one level down inside the group box.

A test should build the editor and confirm there is exactly one control tagged ID_SENDER_BTN. Its parent should be groupBoxRaDocumentPanel, its Location (10, 310), its Size 171 by 25, and its Text "Обрати з довідника...". The test should also check that the user control has no direct child with that tag. Plain compilation matters here too, since the duplicate field currently stops the build. Opening the control in the designer afterwards is worth doing to make sure it loads cleanly with the button in place.